The Excel import breaks when a row in the Challan_Submitted sheet has an empty challan-number cell: matching corrected challans to submitted ones throws a null reference instead of just finding no match. Also, a column name from one mapping row can carry over into the next row. Imports should work on such sheets.

While matching corrected challans, the code searches Challan_Submitted for a row whose colChallanNoSubmitted value, as a string, equals column 1 of the current Challan_Corrected row. It calls ToString on s.Field<object>(...) directly. A blank cell probably comes back as DBNull, which Field<object> turns into null, so one blank submitted row throws during the search. I'll make the predicate test for null before comparing, so such rows just don't match. That fits the existing comment, which already expects dr2 to be null when nothing matches and the fallbacks to be skipped. I'm not converting blanks to empty strings, because that could match a corrected row whose challan number is also blank.

Separately, in the per-mapping-row loop, DestColNo, AltsheetName and dt get set fresh each time, but colname does not, so a value from an earlier row can leak through. I'll reset it to an empty string with the others. A test should use a submitted sheet with a blank challan cell and check that the import finishes, that dr2 is null for corrected rows with no match, and that real matches still resolve.